The tray app misbehaves in a few places. When Windows logs off or shuts down, the main window's close only hides it to the tray, so the app holds up the session ending. A manual integration or payment run touches the progress bar from its background worker. Under a debugger that throws, the run fails, and the error is only written to the log, so the user sees nothing in the grid. After setup is saved, the Integration menu can stay disabled. Each run should finish, report its errors, and leave the menus usable.

MainForm_FormClosing hides the form to the tray unless DoClose is set. So a close that Windows starts at logoff or shutdown is cancelled like a user's click on the close button. I want that one reason, CloseReason.WindowsShutDown, to take the same shutdown path as DoClose: the timers stop and the final log send happens. A user close should still only hide the form. A test can call the handler with both reasons and check that Cancel is true for the user close and false for the shutdown.

The bwIntegration and bwPayment work methods set barProgressBar.Style to Marquee directly, on the worker thread. With CheckForIllegalCrossThreadCalls on, that throws before StartIntegration or StartApplyPayment runs. The catch only logs it. I'll move the style change onto the UI thread with Invoke. The progress bar is probably a ToolStrip item and has no Invoke of its own, so I call Invoke on the StatusBar control that owns it. In both catch blocks I'll also report the failure through the worker's ReportProgress, with an error entry carrying the message. That way the failure shows up where the run's other progress shows, and not only in the log file.

In the setup path, after the new MainTimer interval is applied and CheckMenu runs, I'll enable TopMenuIntegration explicitly. It is probably disabled earlier in that flow and nothing turns it back on. Whether CheckMenu should cover this still needs a look.

A test should run each worker on a real form with cross-thread checks on and a WindowsFormsSynchronizationContext set. It pumps messages until the worker is no longer busy, then asserts that the last grid row reads "Finished Integration" or "Finished ApplyPayment" and that TopMenu is enabled.